The backstage view-data code that turns a project's template configuration properties into view data does not line up with the real property-type and large-text-format enums. Its switch names members such as String, ShortString, Long, Enum and LargeTextFormat.Plain, which are probably not what those enums actually define, so the code likely does not build. Sibling backstage and ReqIF services have the same problem. I want every property kind to map to the enum members that really exist, with the current behaviour kept for each kind, so the component builds and configuration properties still show up correctly.

Right now the loop switches on curPropertyTypeRevision.Type. Large text gets added only when LargeTextFormat is Plain and is skipped otherwise. Short strings, links, booleans, longs and doubles each go to their matching Process* call and are added. Date and DateTime share one branch, and the time flag is true only when the type is DateTime. Enum breaks out of the switch so the allowed value names can be read after it. Anything else hits the default branch and is skipped. That logic is fine. The trouble is the member names. Each of these services seems to have guessed its own set: this one uses String, ShortString and Long, the other backstage service uses Text, Bool and Int, and the ReqIF one uses LongText, Enumeration, Integer, Real and User. They can't all be right. The ReqIF filter already uses the PTT_* spelling (PTT_LARGESTRINGPROPERTY, PTT_STRINGPROPERTY, PTT_NUMERICPROPERTY and so on), so that is probably the real naming of PropertyTypeType.

A compatibility layer, such as aliases or extension helpers that translate the friendly names, is the wrong fix. It would add a second vocabulary that can drift again. The better fix is to rename each case label to the real member and leave the bodies alone. The same goes for LargeTextFormat: the real member is probably PlainText, not Plain.

The mapping needs care, because the old names are misleading. "String" here is the large-text branch, since it checks LargeTextFormat and does more than a plain string add, so it becomes PTT_LARGESTRINGPROPERTY. "ShortString" becomes PTT_STRINGPROPERTY. "Long" goes to PTT_NUMERICPROPERTY because it calls GetPropertyValueAsLong. Double, Date, DateTime, Link, Boolean and Enum go to their PTT_* counterparts. The DateTime flag has to compare against PTT_DATETIMEPROPERTY, or date-only properties would wrongly keep a time part, or datetime properties would lose theirs. The fall-through from the date case into the datetime case has to stay exactly as it is.

The other backstage service needs the same renames, where its large-text case returns false for non-plain formats. The ReqIF GetPropertyType mapping needs them too, including mapping User to PTT_ELEMENTREFERENCEPROPERTY. That file still uses Version and Any, which I should confirm exist in the enum. The ReqIF filter currently lists PTT_NUMERICPROPERTY and PTT_STRINGPROPERTY twice, and that list needs a look as well. The rest of the project probably has more references to the old names, so I'll let the compiler find them.

A test should check each property type against its Process* call and confirm it is added. It should cover large text: added only for the plain-text format and skipped for HTML or any other format. The DateTime flag should be true only for the datetime type. Enum properties should reach the code after the switch, and an unlisted type should produce nothing.